Two flows make a new folder the library: organizing into a new root, and scanning into a destination folder. Each repeats by hand the steps that move the service, the stored setting, the shown path and the folder watcher to the new folder. Both should switch the library the same way, so one flow cannot later drift from the other.

Today both places in MainWindowViewModel run the same steps inline. They await `_pdfLibraryService.SetLibraryPathAsync`, call `SetFiles` with the new list, and then set `LibraryPath`, write `_settingsStore.LibraryPath` and call `ConfigureLibraryWatcher`. The comment in the second spot already describes this as one idea: the folder "becomes the library". Keeping two copies means a fix to one, such as a new step when the library changes, can easily miss the other. So I'm moving the four library-switch steps into one awaited `ApplyLibraryFolderAsync(folder)` and calling it from both flows, while each flow keeps its own `SetFiles` call. The lists differ (`organized` versus `result.Files`), so I leave them out of the helper.

One ordering detail changes. `LibraryPath`, the setting and the watcher are now updated before `SetFiles`, not after it. I still need to check that the watcher reconfiguring first cannot trigger a reload that races with or overwrites the list set just after. A test should pin down that after an organize and after a scan into a destination, the service path, `LibraryPath`, the saved setting and the watcher root all equal the new folder. It should also check that the service holds exactly the organized or copied files.